Pressing Save & Post on an empty acknowledgement receipt goes on past the failed save. It should stop once the validation rule list has been shown: no further dialogs or messages, and nothing that acts on a receipt that was never saved. The same problem probably exists on the service invoice.

In the acknowledgement receipt's save-and-post path, SaveRecords() returns an id. The code passes that id straight to AcknowledgementReceiptManager.GetItem and then checks ar.mApprovedById to decide whether to send an email. When validation fails, SaveRecords probably shows the ValidationListForm and returns zero or a negative value. The handler still carries on and looks up a receipt that does not exist, which can throw or open more dialogs. The service invoice save-and-post handler has the same shape: it stores the result of SaveRecords and carries on to reload and run the approval check. The fix is an early return when the id is not positive, in both handlers. That is the smallest change, and it leaves the existing approval and email logic alone.

The test sets up the "ACR" series and opens the AcknowledgementReceipt plugin with nothing filled in. It invokes icrudButton1__SavePostRecord and closes every dialog it sees. It should assert that the only window opened is ValidationListForm and that no message boxes appear. That pins down where the flow stops.